In the LUT export loop, the variable holding each cube entry is named `point_A`. The name suggests there is a second point or some pairing, but none exists. It should have a plain name so the output code is easy to read, and the file written must not change.

Inside the nested loops, the code maps each active bit index to a red, green and blue point. It encodes them with `Colorspace.EncodeRGB_Index`, looks the entry up in `cube.LUT`, and writes one line of three integers. Each integer is the channel divided by 100 and scaled by `maxValue`, then rounded. The entry is stored in `point_A`. The "_A" suffix hints at a companion point B that never appears, so a reader is left looking for a comparison that does not exist. The same cleanup is going into other files: a misleading `dLCs` becomes `ddcControls`, and `black`, which actually holds peak white, becomes `peakWhite`.

I rename the variable to `point` and change nothing else. The arithmetic, rounding, ordering and format string all stay as they are, so the exported text should match byte for byte. A useful test exports a small cube before and after the rename and compares the outputs exactly.